When a bill is made from a purchase order whose items were already received, and the bill's price differs from the order's, the bill's journal does not clear what the receipt put into the clearing account. The receipt credited the clearing account at the order's value, but the bill debits it at the bill's price. This leaves a balance sitting in "Items Received Not Billed". The bill should clear exactly what the receipt took in, line by line. Any price difference should go to the purchase variations account, or to the line's own account when no variations account is linked.

Today, when ClearingAccountId is set, each bill line's cleared amount is ReceiveItemEventService.Share(net, line.Received, |Quantity|). That is the bill's own net, pro-rated by the units received. The line's account is debited with net minus that share, and the clearing account is debited with the share. This only matches the receipt's credit when the prices are the same. At a different unit price, say widgets at 2.20, the clearing account ends up with a residue. The bill has no link to the receipt itself, so it cannot know what the receipt took in. That is why it approximates.

I'll have the bill also carry ReceiveItemEventId, set together with ClearingAccountId in one helper. The helper must be used both when the bill is built for the convert view and when it is recorded, so the recap matches what gets posted. In the journal builder I look up the receipt and compute cleared from it. For an item line, that is the sum of the receipt lines' Amount whose PurchaseOrderItemLineId matches the line. For freight, it is the receipt's Freight, but only if the line has anything received. I keep the share. The line's account still takes net minus share, and share minus cleared is the variation. It goes to the PurchaseVariations default account if one exists. Otherwise it folds into the line's own amount, so there is no second line on the same account. I'm not just replacing the share with the receipt figure, because then the price difference would silently land on the line account even when a variations account is linked.

Edge cases: if the receipt can't be found, probably on older bills without the id, cleared falls back to the share, so those bills behave as they do now. The variation can be negative when the bill is cheaper. The test converts an order, changes the unit price to 2.2, and takes the recap. It should then assert that the posted balance changes equal the recap and that "Items Received Not Billed" ends at zero.